The UI test helpers have grown duplicates. There is a `Screens<T>()` wrapper that does no more than `FindAll<T>()`, and small helpers are copied across several test classes. I'd like the tests to use one shared set of lookups, so that screen queries read the same everywhere and there is less to keep in step.

In the shared UiScene helpers, `Screens<T>()` is only `FindAll<T>().ToArray()`. Its doc comment says it returns the screens of type T made from the prefab, but it adds nothing to `FindAll`. This menu-tab test calls it for the `NewsView` and `CreateGameView` checks. The empty check, the single check and the "same instance after switching tabs back and forth" check all work just as well on the enumerable `FindAll` returns, because `Assert.Empty` and `Assert.Single` take it directly. So I'm deleting the wrapper and calling `FindAll<T>()` here and in the authorization test.

Meanwhile I'm moving `ShowsNickname` and `PopUp` into the shared helpers, since copies of both live in the menu and tournament tests. Nothing in this test should behave differently. The six-frame fade check and the `Shown`/`Alpha` assertions stay as they are. Afterwards I still need to look for any other callers of `Screens<T>` in the project so nothing is left pointing at the removed helper.